A piercing bullet damages the same zombie again and again while it passes through. It stays inside the zombie's collider for several frames, and each frame counts as a fresh hit. So one piercing pea can deal many times its damage to one target and use up its pierce count on that target alone. A piercing bullet should damage each target it touches exactly once, then carry on to the next one. A bullet taken from the pool must start with no memory of earlier targets.

Today the collision pass in `BulletManager` gathers overlapping colliders into `hitBuffer` for each bullet. For each target it checks `ICanAttacked.CanAttacked()`, applies damage and then asks `bullet.CheckPierce()`. If that returns true the loop breaks and the bullet stays alive. As the existing comment says, it damages at most one target per update. Nothing records which target was hit, though. On the next `Update` the bullet usually still overlaps the same zombie, which passes `CanAttacked()` again and takes damage again. That is the bug: multi-frame overlap with one collider is treated as repeated contact.

I want a per-bullet record of targets already damaged, checked before the `CanAttacked` lookup so that known targets are skipped cheaply. This fits the manager, which already keeps `damageableCache` and `canAttackedCache` keyed by object. So I'll add a dictionary from `Bullet` to a `HashSet<GameObject>`. I could put the set on `Bullet` itself. Keeping it here puts all collision bookkeeping in one place and leaves the bullet type untouched. I only record a target on the piercing path, when `CheckPierce()` returns true. Non-piercing bullets never get an entry and pay only a failed dictionary lookup.

Bullets are pooled, so lifecycle matters most. A reused bullet must not inherit the old set. I clear it in `RegisterBullet` when the bullet is newly added, in `UnregisterBullet`, and in the removal loop after it calls `ReturnToPool`. I clear the sets rather than remove them so pooled bullets reuse their allocation. The clearing helper uses `ReferenceEquals` against null so a Unity-destroyed object doesn't trip the overloaded equality check. The clear-all routine that empties `activeBullets` also has to empty the dictionary. The sets hold `GameObject` references. A destroyed zombie stays in a set until that bullet is cleared, but it can't show up in `hitBuffer` again, so it does no harm.

The test should make the shared `BulletSO` piercing with a `maxPierceCount` above one. It should fire one pea into a zombie and step enough frames for the pea to pass through. Then it asserts that health reflects exactly one hit (80) and that no errors were logged. That requires the test's pea definition to be reachable from the test body rather than local to the prefab builder.